The manual stirrers test activity does not follow the checklist conventions shared by the other InMotion activities (tower, rinsing station, pumps). Its pass, fail and N/A options map to different executor result values, it starts in a different checklist state, and it gates activation on a different core state. I want it to report results, start and check the connection exactly like its siblings, so records and reporting treat every checklist activity the same way.

Right now StirrersTestManualActivity builds its three checklist options with ExecutorResult.Positive, Negative and NotApplicable, passes ChecklistActivityState.Custom5 to the base constructor, and refuses activation unless _core.CoreState equals CoreState.DevicePresentPumpCleared. The sibling activities are converging on one vocabulary: Passed, Failed and NotAvailable for results, Started as the initial state, and CoreState.Connected as the activation precondition. The stirrers values are probably leftovers that no longer fit the shared enums. At best they are inconsistent; at worst they do not resolve, so I should check where they are defined.

I am aligning this file with the same canonical names rather than adding a mapping layer or keeping a special state. There is nothing in the activity that needs Custom5 or a pump-cleared precondition that the other activities lack. A translation step would only hide the inconsistency. The N/A option keeps IsChecked = true. That matters because AppendChecklistTable relies on First(IsChecked) finding one checked option per item. The comment above the activation check still talks about "the pump cleared". Once the check is plain Connected, that wording is misleading and should be reworded. Any callers or reports that compare against the old result values probably need a look as well.

A test should pin down three things. First, the options map to Passed, Failed and NotAvailable, with only N/A checked by default. Second, a freshly constructed activity is in the Started state. Third, activation throws ConnectionRequiredException whenever CoreState is anything other than Connected, and proceeds when it is Connected.